The toast helper in the WPF controls names its auto-close timer `tt`. That name says nothing about what the timer is for, so anyone reading the close logic has to work it out. The variable should have a descriptive name. Behaviour must not change.

The toast method creates a `ToastWin`, sets its message, and starts a `System.Timers.Timer` of 3 * 1000 ms with `AutoReset` set to false. So the timer fires once. Its `Elapsed` handler disposes the timer and then posts the window close to the toast's own dispatcher, because `Elapsed` runs on a thread-pool thread. The only problem is readability. The short name `tt` is used in the declaration, in the `Enabled`, `AutoReset` and `Elapsed` setup, inside the lambda where it disposes itself, and in `Start`. I'll rename it to `closeTimer`, which says what the timer does.

A wider cleanup is tempting, such as the redundant `Enabled` plus `Start`, or switching to a `DispatcherTimer`. I won't do either here. Those change how the timer starts and which thread it runs on, and this task is meant to change nothing. This fits other small tidy-ups being made alongside it. The lambda captures the local by reference, so every use has to be renamed together or the code won't build. Nothing new needs a test. The toast should still close about three seconds after it appears.